The batch and bin lookups used while posting stock documents are reached through `SubPublicClass` in several forms. These include the stock-in and transfer paths keyed on `SJ_PURC`, the `SJ_RPRE` delivery and receipt paths, and the `SJ_BCPS` production receipt. The helpers are "is this item batch-managed", "does this warehouse use bins" and "which bin matches this location". All of these call sites should reach the shared helpers from the common public function module, so that every form resolves batch and bin behaviour the same way. Documents should post exactly as they do today: same batch lines, same bin allocations and same quantities.

The form decides for each row of `oDBDS_QPR` how to fill the batch and bin data of the document being built. It calls `Item_IsManBtchNum` on `U_ItemCode`. If the item is batch-managed, it reads the `SJ_BatchSelect` rows for `SJ_PURC`, this `DocEntry` and this `LineId`. Then, only when `If_WarehouseBinActivat` is true for `U_TWarehouse`, it adds a batch line and a `batToWarehouse` bin allocation per row, with the bin taken from `Get_BinAbsEntryByLocation(U_TLocation)`. A non-batch item instead gets one allocation of `U_InQty` at `U_TLocation`. A second block does the same, except that its non-batch branch uses the `U_MWarehouse`/`U_MLocation` leg and `U_ChkQty - U_InQty`. The purchase-document path uses `Item_IsManBtchNum` to decide whether to scale batches by the order line's `NumPerMsr`. All of these calls go through `SubPublicClass`.

What is needed is for these helpers to be resolved in one place, `PublicClass.PublicFun`. The same retargeting is happening in the other forms: the transfer code, `SCM_RPRE` and `SJ_BCPS`. Leaving this file on `SubPublicClass` would keep a second route to the same logic. Any difference between the two implementations would then make this form disagree with the others about whether an item is batch-managed or a warehouse uses bins.

I am only changing the qualifier at each call site. The arguments, the trimming, the `IsDBNull` guards and the empty second parameter stay exactly as they are. I am not reworking the surrounding logic, for example by hoisting the repeated warehouse check out of the batch loop or caching the bin lookup. That would be tidier, but it would mix a behavioural change into what should be a pure redirection. The existing odd defaults stay too, such as passing `0` as an item code when the value is null. Correcting those is a separate question.

Several things still need a look before relying on this. I need to confirm that `PublicClass.PublicFun` exposes `Item_IsManBtchNum`, `If_WarehouseBinActivat` and `Get_BinAbsEntryByLocation` with matching signatures and return types. `BinAbsEntry` is assigned directly from the lookup, so a type mismatch would show up there. I also need to check that the new versions behave the same way for an unknown location or an empty warehouse code, since the bin allocation depends on it. I should search the rest of the file, and the project, for any remaining `SubPublicClass` uses of these three helpers. After that, I should consider whether `SubPublicClass` is still needed for anything else in this form. In `SCM_RPRE` the local `sSql` declarations are also being turned into assignments. That probably relies on a class-level variable of the same name, which is worth checking while I am there.

Edge cases to keep intact include a batch item with no `SJ_BatchSelect` rows, which should produce no batch or bin lines. A batch item in a warehouse without bins should get batches only when bins are on, because the batch lines themselves sit inside the bin check here. A non-batch item in a non-bin warehouse should get no allocation. The `U_MWarehouse` leg must keep using `U_MLocation` and the difference quantity.

A test should post a stock-in for a batch-managed item in a bin-enabled warehouse and check the batch numbers, quantities and `BinAbsEntry` against `U_TLocation`. It should repeat that for a non-batch item and for a warehouse without bins, and cover the purchase-document path with a non-1 `NumPerMsr`. The resulting documents should match what is produced today.